When a weighing with a chosen plan is saved and the save is then refused, for example with "数据不全，请重新输入重量！", the plan's remaining quantity has already been drawn down anyway. The plan's remainder should change only when the record is actually saved.

In the save routine, the plan branch calls TxgGetData. If that succeeds, it calls PlanBLL.upSpare(PlanType, Txt_Plan_Name.Tag, CountWay) right away, before "保存录入数据". Every later check that returns retut = false leaves the plan's spare already reduced. One case is gross and tare both taken in one visit. The comment there only promises that a failed TxgGetData changes nothing. It says nothing about failures further down. The simplest fix is to move the draw-down to the point after the save, where refresh, the Data() reload and WeightLog already run only on success. I am not trying to undo the draw-down on each failure path, because that would mean touching every early return.

TxgGetData still has to run where it does now, because it sets PlanType and CountWay. Those values are carried forward to the later call. At the new position, the call is no longer inside the plan branch, so I guard it on Txt_Plan_Name.Text being non-empty. A weighing without a plan must not touch any plan or dereference a null Tag. I still need to check that this guard matches the condition that enters the plan branch. A test should take gross and tare on one visit with a plan chosen. It should assert that the refusal message appears and that the plan keeps its remainder. A normal save should still draw the plan down.